In the diagram editor, "Align right" (Rechts) and "Align bottom" (Unten) put the selected nodes in the wrong place whenever the nodes differ in size. The shared edge is worked out from one node's position combined with a different node's size, so the nodes can land off every original edge. I want right and bottom alignment to line up on the edge of an actual node, as users expect.

Today RechtsToolStripMenuItem_Click computes the target right edge nx from the left of the last selected node, Nodes(Count - 1), but adds the width of the first one, Nodes(0). It then moves each ShapeNode to nx minus its own width. UntenToolStripMenuItem_Click does the same with Top and Height. When all nodes are the same size the mix-up does no harm, which is probably why nobody noticed. With different sizes, the computed edge matches no node, and the reference node itself moves. The fix is to take both the position and the size from the same node, the last one in the selection, so that its right or bottom edge becomes the target and it stays where it is.

I could instead align to the outermost edge across the whole selection. But that changes which node is the anchor, and I only want to fix the inconsistency. With a single selected node, the node does not move. A test should select two nodes of different widths and check that every right edge equals the last node's right edge, with that node unmoved. A second test should do the same for bottom edges and heights.